A page pushed onto a menu's navigator is never told when it has slid in and is showing. So a page like the rally march info screen never loads the march it is meant to display. Pages pushed in should get a notice once their slide finishes, so they can fill themselves in.

Today the slide end in NavigatorController resets m_slide to 1, clears m_leaving and hands pushedFunc or popedFunc to UIElement.CallHandler with the controller. Nothing reaches the page itself. RallyMarchInfo only loads its march in didShowed, so when it is pushed that method never runs and the page stays empty. I could route this through pushedFunc, but that handler belongs to whoever pushed the page and gets only the controller. Every caller would have to remember to forward it. Sending a "didShowed" message to topUI's gameObject keeps it inside the navigator. DontRequireReceiver lets pages without the method ignore it.

I send it only when m_direction > 0, because a pop shows the page underneath, and that page probably already loaded when it was first shown. I also guard against a null topUI. The message goes before the handler, so the page is ready when the push callback runs. A test should check that a pushed RallyMarchInfo gets didShowed exactly once, that a pop sends nothing, and that a page without the method pushes cleanly. Other didShowed receivers still need a look for double calls.